The image build code uses misspelt names for its section generators: secrue_setcion_gen, ifx_setcion_gen, dflash_setcion_gen and roll_setcion_gen. The DFlash generator also uses a misspelt local, destSatrtAddr. A comment about the roll number section refers to the wrong spelling as well. These typos make the code harder to read and harder to search, because looking for "section" or "secure" misses these methods. The names should be spelt correctly everywhere they are used, including any callers in other files. The generated image data must not change at all.

The build routine fills two image configurations, pre and post, plus their data arrays, by calling four generators in a fixed order: secure, IF, DFlash, then roll number. Each one gets an interval array. Slots 0 and 2 of each array carry the pre and post start indexes forward from the end indexes of the section before it. For example, _interval_IF[0] comes from _interval_SE[1] and _interval_IF[2] comes from _interval_SE[3]. The logic is fine. The problem is only the names. "setcion" appears in all four generator names, "secrue" in the first one, and "Satrt" in the DFlash start-address local. The comment explaining the encryption value of 255 also names roll_setcion_gen, so it would stay wrong if I fixed only the code.

I want a pure rename. The secure and IF generators are public static, so code outside this class may call them. I could leave the old names in place as thin forwarding wrappers, but that keeps two spellings alive and defeats the purpose. It is better to rename them outright and fix every caller. The compiler will flag any caller I miss. The DFlash and roll generators are private, so their only callers are the calls in the build routine in this file.

The only other risk is anything that finds these methods by name as a string, such as reflection, logging or a config entry. I should search the project for the old spellings as text, not just as symbols. That search should also catch comments and documentation elsewhere that mention them.

Inside the DFlash generator, destSatrtAddr appears many times across both chip branches. It is reset at the start of each pass, reset again before each branch's loop, and checked against tempstart to enforce increasing offsets. It then becomes the running cursor in the while loop, is compared against nbytes to cut the last chunk, and is advanced by readlen. I will rename every use together so that no reference is left on the old name. The conditions must stay exactly as they are. The ordering and bounds check is (tempstart < destStartAddr) || ((tempstart + nbytes) > entrydepth). The page-aligned branch adds (tempstart % pagesize) != 0. The space check stays post_psrc + 32 >= postData.Length. The page branch still reads a full page and then writes only nbytes minus the cursor. I will keep all the other comments as they are, except the one naming the roll generator.

I will leave other odd spots alone, such as the unused ret locals and the mixed-language comments. They are outside the scope of a spelling fix, and changing them would make review harder.

To check the change, a clean build is the first test, because it proves every caller now uses the new names. Beyond that, for a few representative configurations, the generated pre and post data should be byte-for-byte identical before and after the rename. Those configurations should cover encryption set to 255 and not 255, DFlash sections enabled with non-page-aligned offsets, and the roll number both on and off. The values of PreDataLen and PostDataLen, which come from the roll interval's end indexes, should also stay the same. Any difference would mean a rename accidentally changed which variable an expression reads.